The product edition names no longer line up across the code. The projects logic and the organisation logic each use their own set of tier names, so the same tier is called different things in different places. We want one set of editions everywhere: Free, Standard, Professional and Enterprise. The organisation repository must follow it without changing what any customer gets. The lowest tier still keeps one organisation, the next two, the next five, and the top tier has no cap. A tier that is mislabelled here would quietly give a customer more or fewer organisations than they paid for.

The organisation repository caps rows by edition in three places that must agree. FindAsync switches on the edition and takes 1, 2 or 5 organisations, or all of them. FilterByEdition does the same on any query and falls back to Take(0). CountAvailableAsync returns -1 for the top tier and otherwise works out the free slots from the limits 1, 2 and 5. Today those switches use Professional, Team, Corporate and Unlimited. The projects repository uses Personal, Professional, Enterprise and Ultimate. The ProductEdition enum is being reduced to Free, Standard, Professional, Enterprise plus Invalid, so the old member names stop compiling here.

The trap is that Professional survives as a name but moves tiers. In this file it means the lowest tier with a cap of 1. In the new set it is the third tier with a cap of 5. A search-and-replace on names alone would give the wrong limits. So I map by position. The lowest tier becomes Free at 1, the second becomes Standard at 2, the third becomes Professional at 5, and the top tier becomes Enterprise with no cap. I do this in all three methods, and I keep the class summary and the CountAvailableAsync comment in step. The example in that comment becomes Standard with one stored organisation leaving 2 - 1 = 1. The Velribex.DevOps.Core.Helpers.Extentions import is probably unused now, so I drop it.

Outside this file, the projects repository needs the same mapping by position. There the top tier calls UpdateRepos and returns everything. Other places that read or store an edition still need a look, above all anywhere the edition is persisted as a number or a name. If the enum's underlying values change, a stored edition could be read back as a different tier. I have not checked that yet. The default branches stay as they are: FilterByEdition still takes nothing for an unrecognised edition, and CountAvailableAsync still starts from a limit of 0.

A test should pin down each edition for every method. FindAsync and FilterByEdition should return at most 1 row for Free, 2 for Standard, 5 for Professional, every row for Enterprise, and none from FilterByEdition for Invalid. CountAvailableAsync should return -1 for Enterprise, give 1 for Standard with one stored organisation, and never drop below 0 when more organisations are stored than the limit allows. Running the same table through all three methods catches them drifting apart.